Opening this code-table page for the first time wipes the user's entire session, so other session data is lost. The "only active" checkbox has a related problem: when unchecked, it shows only inactive settlements instead of all of them. Both behaviours should be corrected.

On the first non-postback load, the init handler calls Session.Clear(). That discards everything the user has in session, not just this page's own state. What I actually want is to drop the single key this page uses, "r34tzu6766". The meaning of that name is unclear, but it is the page-specific entry. Removing only that key keeps the fresh-start behaviour for this page without wiping other pages' data. Other pages may rely on the old full clear, so that probably still needs a look.

In CsakAktivCheckBox_CheckedChanged, extFilter on SzulTelepulesSzTC is always set to " AND Aktiv= {0}", with the value 0 when the box is unchecked. An unchecked box should mean "no restriction", not "inactive only". So the filter should be set only when the box is checked, and cleared to an empty string otherwise. A test should confirm three things: unchecking lists both active and inactive settlements, checking shows only active ones, and first-load navigation leaves unrelated session keys intact.